Publishing a batch of house lease or trade logs, or their image logs, returns wrong results. When several logs are sent together, only the outcome of the last one comes back. The local records saved after a successful publish can also be attached to the wrong log. This happens when an earlier log in the batch failed, or when the batch contains empty entries. Every non-empty log in a batch should get its own result, in order, and every local record should come from the log it belongs to. This matters because the client relies on these results to track what was actually published.

Four methods in this service follow the same pattern: lease publish, trade publish, lease image publish and trade image publish. Each one walks the incoming array of logs and skips the null entries. For each remaining log it looks up the site account and fills an `OperatorResult<long>` named `r`. A second loop then goes over `r.Items`. For each result it picks a log from the input array by position, using `count`. On success it builds a local model from that log and saves it through the ClientDAL class. Every result is copied into `_OperatorResult.Items` as a `RowResult<bool>`.

There are three faults, and they combine. First, `r.Items` is assigned a fresh list inside the `if (null != log)` block, so each non-null log discards the results gathered for the previous ones. Only the last log's entry survives. If every entry is null, `r.Items` stays null and the second foreach throws, which drops into the catch. Second, `count` is only incremented inside the `rr.OperResult == OperResultEnum.Success` branch. After a failed row, the next result is paired with the log that failed. Third, `count` indexes the raw input array, but `r.Items` is built only from non-null logs, so a null entry shifts every later pairing by one.

To fix the first fault I create `r.Items` once, before the loop, so results accumulate. For the second, I move `count++` to the end of the loop body, after the `RowResult<bool>` has been added. That way it advances once per result whatever the outcome. For the third, I need the position in the sequence of non-null logs, not in the raw array. One option is to keep a second counter in the first loop, or to collect the non-null logs into a list up front and index that. The smaller change is to replace the direct index with `Where(l => null != l).ElementAt(count)`. That matches the filter the first loop already applies and touches only one line per method. It re-filters on every iteration, which is quadratic, but publish batches are probably small enough for that not to matter.

This pairing assumes the elided body of the first loop adds exactly one `RowResult<long>` per non-null log, in input order. That is probably the case, but it still needs a look in both the `log.Result == 1` path and the other path. If some path adds zero or two entries, `ElementAt` will still misalign or throw past the end, and the catch would swallow it. An input that is entirely null now gives an empty `r.Items` and an empty result list instead of an exception. `_OperatorResult.Items` is already created before the second loop, so that stays as it is.

The same edit has to go into all four methods, because each one has the identical reset and the identical misplaced increment. The lease and trade publish methods have more code inside the success branch than the image ones. I need to make sure `count++` ends up outside the branch in each method, not just moved around within it.

A test should send a batch of three or more logs with a null entry between them, where the middle publish fails and the others succeed. It should check that the number of returned rows equals the number of non-null logs and that each row's result matches its log. It should also check that each saved local record carries the fields of the log it came from and not those of a neighbour. A second case should pass only nulls and expect an empty result rather than an error.